When a process image is switched to a type that has no backing file on disk, such as a color bitmap, the image watch service fails instead of just not watching anything. Selecting such an image should leave nothing being watched, as already happens for live images.

In SetImageToWatch, the service exits early for live images and for explicit reference or capture paths. Otherwise it asks the path manager for the image path and passes the result straight to a FileInfo. For image types with no file, such as ColorBitmap, GetImagePath probably returns null. FileInfo then throws, so selecting that image in the UI ends in an exception. I could keep adding image types to the early-exit checks, but the real condition is "there is no path to watch." So I'll return right after the lookup when the path is null. That also covers any other type without a file, and it uses the same clean exit as the missing-directory check below it.

I'll extend the existing test that checks live images and explicit paths are not watched. After the Live case, it sets the watch to ColorBitmap for nest 1 and asserts that VisionImagePath stays null with no exception thrown. I'll also rename the test to cover this case.